The story tests need shared ways to drive and inspect the phone chat. They have to read what has been said in the chat, in order. They have to read the text of a named on-screen element, and answer a choice by tapping it and then Send. They also have to read and set the private static state of the story script and call its non-public methods. Today each test would have to repeat this plumbing by hand, which makes the scenarios hard to read.

The GameTest base class only sets up the engine today, so every story test would redo the same work. It would filter Engine.Objects for chat bubbles, pull the Text component off them, issue tap commands through Phone.Do, and write reflection code to get at BasicAnalyse's statics. I want these as small protected static helpers on the base class so that tests read like the scenario. Said collects, in order, the text of every object whose name ends with "Bubble(Clone)". That is the name instantiated bubble prefabs get, because the scene builder probably names each bubble prefab after its dialog box plus "Bubble". Shown returns the Text of an object found through Phone.Named. Answer taps Choice N and then Send, and takes an optional prefix for dialog boxes whose buttons carry a different name.

For hidden state I use reflection on typeof(BasicAnalyse) with Static, Public and NonPublic binding flags. Fields like scared, door, code and nextIds are probably private statics. Run calls an instance method found on the target's runtime type, so a protected AnalysePlus on the StoryControl subclass may need a check that it can be found that way. Said relies on Engine.Objects keeping creation order. The tests should pin that down through the exact order of the greeting, my reply and the robot's answer.